The server base address only works if it ends with a slash, because every caller glues the file name straight onto it. An address entered without one produces broken URLs for server posts, images and asset bundles. The base address should be stored without a trailing slash, and every request should still reach the right URL.

Right now PostToServer builds its URL as GameGlobals.WebServerAddr + phpFile. The image loader in WorldDataService and the bundle and file downloads in DynamicAssetsManager concatenate the same way. All of them rely on the default "https://live.server.invalid/" carrying the separator. If someone configures the host without the slash, every URL runs host and file name together. The retry loops keep trying on error, so that would probably show up as endless retries rather than a clear failure.

I'm making the convention explicit. WebServerAddr holds no trailing slash, and each caller inserts "/" before the file. I'll update the doc comments on GameGlobals and PostToServer to state this. The alternative, trimming or normalising inside each caller, spreads logic around. A single documented rule is simpler, and it matches how an address is usually written. Every concatenation site has to change together, or some URLs gain a double slash. Other callers of WebServerAddr still need a look. A test should check that PostToServer targets exactly base + "/" + phpFile with no doubled slash.